When a server is added, the code that names its new tree node goes through a throwaway local variable that only holds the list count. This makes a simple step harder to read. The node should be named inline from the count, keeping the same "tvi" plus count name, as part of a wider tidy-up of similar single-use locals.

Right now the handler adds a new SingleServerSettings to lstSetts.LstServers, copies LstServers.Count into a local int i, and builds tvi.Name as "tvi" plus i. That local is used once and adds nothing. Reading Count straight into the concatenation gives the same result. The count is still read after the Add, so the first server is still "tvi1". The Tag line still indexes Count - 1 and stays as it is. I am not touching the 1-based naming itself. Other code may look nodes up by these names, and that would need checking before any naming change.

The same tidy-up applies in other places: the IP server count in the camera dialog, the ShowDialog result, the selected list item, the parent tree item, redundant double casts, and foreach aliases. All of these keep behaviour the same. A test should check that adding servers one after another still gives node names "tvi1", "tvi2", and so on, with each Tag pointing at the matching settings entry.